Several services release Excel COM wrappers by calling the framework's release method directly. That call throws when it gets something that is not a real COM object, such as a test double or fake, or when the release itself fails. Because most calls sit in finally blocks, a throw there can hide the original error or break cleanup loops. Releasing should be best-effort and never throw. The names in the connection-parts result should also match what the values actually are.

Today each cleanup site, such as FindLevelInCollection, ForceVisualRefresh and the filter-disabling loop, calls Marshal.ReleaseComObject on pivot fields, caches and collections, usually inside finally. That method rejects anything that is not a COM object and can fail in other ways. When it throws inside finally, it replaces whatever exception was in flight and skips the releases that follow it in the same block. ParseConnectionParts is virtual, so the plan is probably to run this code against substitutes that are not COM objects. I could wrap every call site in its own try/catch, but there are many of them across several services. One small internal static helper is better: it skips null, checks Marshal.IsComObject, releases, and logs any failure at debug level. Every site then calls that helper, which keeps the ordering comments (child before parent) true without extra noise. The existing null guards at call sites become redundant, but they do no harm.

I am also renaming the ParseConnectionParts tuple elements to engineXmlaUrl, token, catalog and cube, because the old names (server, password, warehouse) do not describe the values. Callers that read the elements by name need a look and possibly an update. Tests should pin down three things: Release on null and on a plain CLR object neither throws nor does anything, a failed release is logged and not propagated, and the cleanup paths still complete when given fakes.